The viewer part of the planning main form no longer builds against the reorganised shared libraries. Several namespaces it imports are gone or no longer needed, including the SSH wrapper libraries and the old properties namespace. The sizing forms are no longer under their old namespace. The result values and log levels it uses have been renamed. I want the form to compile cleanly against the current common code, with its observable behaviour unchanged: the same early exits, the same failure handling around the diagram library, and the same trace output. It must build before the rest of the new main form can be integrated.

This part of the partial `FormMain` class currently imports a long list of namespaces: `EnvironmentalViewer.Properties`, `SSHincCSharp`, `SshDllWrap`, the Office, UIUnits and VirtService parts of `ZalroDex.Common`, `ZalroDex.Viewer.DataCollect`, `ZalroDex.Migration.Util`, `ZalroDex.LparOpe.UserForm`, `ZalroDex.Viewer.Sizing.UserForm`, `ZalroDex.Viewer.compositon` and `ZalroDex.Viewer.Common.CompFunction`. It also names the three sizing forms by their full `ZalroDex.Viewer.Sizing.UserForm` path. It returns `VirtResult.NORMAL` and `VirtResult.NEVERON_LIBRARY_ERROR` from the viewer setup and from the Nevron probe, and it traces at `LogLevel.TRACE + 3`. Against the current shared code, these references no longer resolve.

The cause is the reorganisation of the common layer. The new migration rollback form uses `VirtResult.SUCCESS` and `LogLevel.Info`. That suggests the result enum now has SUCCESS in place of NORMAL, and that the log levels use the Debug/Info style names. I map NORMAL to SUCCESS. I map the library error to `NOT_READY`: the two places that return it are the path where the diagram library cannot be created and the catch in setup that disables the view buttons. In both cases the viewer is not usable, and that is what the new value expresses. I map TRACE to `Debug`, keep the `+ 3` offset, and keep the message text exactly as it is, so trace filtering continues to behave the same way. I still need to check that `LogLevel.Debug + 3` stays inside the enum's range, as `TRACE + 3` did before.

For the sizing forms, I prefer plain type names over swapping one long qualifier for another. `FormSelectSizingResource`, `FormSizingResultChart` and `FormSizingResult` probably now live in a namespace this file already sees, probably `ZalroDex.Planning.UserForm` or `ZalroDex.Viewer.UserForm`. I need to confirm that, and make sure no second type of the same name becomes ambiguous. After that, the `ZalroDex.Viewer.Sizing.UserForm` import can go. The other imports I drop appear unused in this file. Removing the SSH wrapper imports does not touch the public `SshDllNotFound` field, which keeps its meaning. I still need to grep the rest of the partial class for anything that relied on `Properties.Resources` or on the DataCollect, LparOpe or composition types before I delete those imports.

One comment in the setup method mentions the early-return value by name. I update its wording to the new enum member so it stays accurate. The method's final `return 0` stays as it is. I make no claim that SUCCESS equals zero; callers that compare against either value need a look to confirm they still read the result as before.

Beyond this file, every caller that checks these return values against `NORMAL` or `NEVERON_LIBRARY_ERROR` has to move to the new names. Any other file in the partial class that still uses the sizing namespace or `LogLevel.TRACE` needs the same treatment. A solution-wide search for the old member names will catch them.

A test should cover four things. With the viewer licence disabled, the setup returns SUCCESS without building anything. When the Nevron group cannot be constructed, the probe returns NOT_READY and clears `CCreateobj`. When an exception is thrown during setup, the edit and refresh buttons are disabled and NOT_READY is returned. The mode-reflection and update-button traces are still written, with the same text, at the shifted Debug level. A compile of the full solution is the main check.